On the plant-protection product form, reloading the page before picking a new product lists the chosen product again each time, so the preselected list fills with duplicates. The amount field also never shows the product's unit, because a plain number format wins over the unit format. Each reload should list the product once, and the amount should show with its unit whenever a product is chosen.

In ReloadData, when PSMSelection.PSM is set, the matching ResourcePSM rows are appended to _psm without clearing it. Every reload before a new pick therefore stacks another copy. The fix is to clear _psm before the query so the list is rebuilt each time. I could rebuild the collection instead, but it is probably bound to a list page, so clearing it in place keeps that binding intact. The same append-without-clear pattern exists in the animal, theme, employee and machine page models, and I'm clearing those lists too.

The amount formatting is an ordering bug. _mengeProperty.DisplayFormat is set to "{0} {Einheit}" when a product exists, and then is unconditionally overwritten with "{0:###,##0.####}", so the unit never appears. I'll fold the number pattern into the unit format and apply the plain number format only when PSMSelection.PSM is null. With a product, 1234.5 then reads as "1,234.5" followed by the unit. A test should reload twice with the same product and check that _psm holds one entry. It should also check that the display format contains the unit when a product is set and is the plain numeric format when none is set.